Lap and race times across the UI all pass the same literal "#0:00.00" format string to GameManager.FloatToTime: podium, highscore rows, event results, personal-best fields, leaderboards and time-difference text. Changing how times look means editing every copy, and the copies can drift apart. Times should come from one shared format definition.

Each screen today calls GameManager.FloatToTime with its own copy of "#0:00.00". In this file that call fills the podium item's TimeText from BestLap. The same literal sits in the highscore item, the event result row, the PB and last-lap fields, both leaderboard row builders, and the plus and minus time-difference strings. None of these carries any local variation, so they can all point at one named format.

The format that encodes minutes, seconds and fraction fits naturally next to the other shared values, so I'm putting it in Enums and naming it TIMEFORMAT_MINUTE_SECOND_MILLISECOND. Each call site switches to that name. I'm not changing FloatToTime's signature to default the format, because callers still pass it explicitly and other formats may be wanted later. The constant should hold the same "#0:00.00" value so rendered text doesn't change. A simple check is to assert that FloatToTime gives the same string for a sample lap time with the constant as with the old literal.